In the lobby scene, when two information notices are up at once (say, after watching two reward videos), closing one of them hides the whole notification panel, so the other notice disappears unread. Closing a notice should leave any other notices visible. The panel should hide only when the last notice is closed.

Right now `Closable` wires each notice's CloseBTN to two things: the `UIDestroyPopup` "ClickDestroyEvent", and `notes.SetActive(false)` on the shared panel. Every close therefore hides the panel, whether or not other notices remain. The lobby already keeps `lm.notificationCount`, and the comment I'm writing says its own handlers hide the panel with the last notice. The scene should follow the same rule: lower the count on close and deactivate `notes` only when it reaches zero. A persistent listener can't express a decrement and a check. So I'll add a small MonoBehaviour on the note with a `Close` method and hook the button to it, next to the destroyer call. I'm not adding a separate counter, so the scene won't drift from the lobby's bookkeeping. That means the lobby probably increments `notificationCount` when each notice spawns, which I still need to confirm.

The test extends the gem-video case. It clicks WatchAdsBTN again and waits for the gem text to read 1010. Then it closes one SpinMessagePrefab(Clone) and, after a couple of frames so the destroy settles, asserts that a CloseBTN is still shown. Closing that second notice should leave the panel hidden.